Drop-target handling has two separate, near-identical branches for GroupItem containers and IGroupHost containers when working out item size for group containers. The same rule should live in one place, so the two container kinds cannot drift apart.

When the target container is a GroupItem, the code reads the item size from the panel with VirtualizingGroupingItemsPanel.GetItemSize(targetElement). It falls back to defaultItemSize if that size is empty, has a zero width or height, or the read throws InvalidOperationException, and then sets isInFirstHalf to true. Right after that comes an else-if for IGroupHost that opens its own try block. The comment above the code describes a single rule for group containers, and keeping two copies of it invites one to be fixed while the other is missed.

I plan to fold the GroupItem check into the IGroupHost condition and keep one body. Before that, I need to confirm that the IGroupHost body really matches the GroupItem one: the same GetItemSize call on targetElement, the same empty-or-zero fallback, the same caught exception type, and isInFirstHalf set to true. If any of these differ, merging would change GroupItem behaviour. A test should drop onto each container type and check that a zero or unreadable panel size gives the 70x70 fallback and that the drop lands in the first half.